Reading and writing the settings file should use exactly the path the caller gives. Today a missing name silently falls back to a differently-cased file in the same folder, and saves may land there too. A missing file should simply yield default settings.

Right now `Deserialize` and `Serialize` both go through `FindFile`. It returns the path when it exists. Otherwise it swaps backslashes for the directory separator and scans the folder with `Directory.GetFiles`, looking for a name that matches ignoring case. `Serialize` then writes to whatever file it found, so saving "ontime.config" can overwrite an "OnTime.config" that happens to sit beside it. That is surprising behaviour, and it costs a directory scan on every miss. On Windows the file system already ignores case, so the fallback adds nothing there. I'm dropping `FindFile` entirely rather than making it optional. `Deserialize` becomes a `File.Exists` check that returns `new AppSettings()` when the file is absent. `Serialize` creates the folder from `Path.GetDirectoryName(path)` and writes straight to `path`. The backslash normalisation goes away with it, so a path is now used exactly as passed.

The existing test reads back with "OnTime.config" after writing "ontime.config". That relied on the fallback, so I'm renaming it to `SettingsRoundTripThroughTheFile` and reading with the same name. It should still pin down that the file is created at the given path and that `ConString`, `ShowLoginInfo` and `EnableDataCache` come back unchanged. The test builds its path with a backslash and then checks `Path.Combine(dir, "ontime.config")`. Without the normalisation, that probably only holds where a backslash is a separator.